The menu screen has a few rough edges. When the reloading section list is fetched again, the ticked filters and any search text are dropped, so the list shows everything even though the controls still look active. Typing in the search box before a section's list has loaded can fail instead of doing nothing. A recycled row can keep a "new" label it shouldn't have. The PDF download also creates an HttpClient that is never disposed. All four should be fixed.

In the reloading callback I build a fresh `_adapterSubsection` and assign it to `lvMenu`, but nothing re-applies the state the user already set. `Toggle()` and `Filter()` only act when the user changes the ticks or the text, so a reload silently drops them. After assigning the adapter I'll call `Toggle()`, and `Filter()` when `txtSearch.Text` is non-empty. Running Filter with empty text seems pointless, and it could undo what Toggle did. `Filter()` today only checks `_adapter`. Once the main menu has loaded, a search on the reloading, bullet guide or PDF collection section probably reaches its section adapter while that adapter is still null. So I'll also return early when the current `_type` has no adapter yet. A test should type into the search box before each section responds, and reload with a tick set to check that the new list is filtered.

The row view sets `lblNew` visible when the item is new but never hides it in the other case. Recycled views therefore keep the label, so I'll add the `Gone` branch. This matches the recycled-row cleanup being done in the bullet listing files. In the PDF download I'll make the `HttpClient` a `using` declaration so it is disposed when the method exits. The other PDF loader gets the same change. The image downloader uses a single shared client instead, because it is called for every image. A check should scroll past new and old items and confirm that `lblNew` shows only on new ones.